The jobs summary handler in GetJobsSummaryQueryHandler no longer builds. Named arguments for the query filter, the query sort, the jobs query call and the response DTO have drifted from the parameter names those types now declare. The handler should keep doing exactly what it does today: map paging request filters and sort to query inputs, run the paged query, and return the total count, the page of job summaries and the next cursor. It should do so against the current contracts, so the jobs summary endpoint compiles and works again.

Today the handler turns each FilterParams entry into a JobQueryFilter, passing Field, FilterType, Type and Filter. It builds a JobQuerySort with Field and Asc from SortParams. It calls GetJobsSummaryAsync with an offset argument and returns GetJobsSummaryResponseDto with TotalItems, Jobs and NextCursor. Those names no longer match the declared parameters. The record and interface shapes probably moved to Column, Condition, Value, Ascending, cursorOffset, TotalCount, JobsSummary and Cursor, and C# rejects named arguments that do not exist. I could switch to positional arguments, but that quietly depends on parameter order and could swap values such as FilterType and Condition. So I keep named arguments and rename them to the current names.

The values stay the same. The condition still comes from Enum.Parse<FilterConditionEnum> on kvp.Value.Type, case-insensitively. Ascending still compares against SortDirectionEnum.Asc. The cursor offset is still nullable via cursor?.Offset, and the filter list still falls back to an empty list when FilterParams is null. The comment above the return still calls it TotalItems; I should reword it to TotalCount. Other callers of these types probably need the same renames, and that needs a look. A test should pin down that the filter column, condition and value reach the query unchanged, that a null sort and a null cursor pass through, and that TotalCount, JobsSummary and Cursor carry the query's count, the mapped items and the next cursor.